The add-in's source carries a lot of small clutter that makes it harder to read and review. Locals are declared with a throwaway value and then overwritten straight away. Values are computed in several steps where one would do. A few names are misspelled, such as the Register button's click handler and a "Hypen" variable. Please tidy these spots without changing behaviour. Template loading from the add-in's folder, XML cleanup, image bounds handling, page-range parsing and the registration dialog should all work exactly as they do now.

In this file, the template-loading code gets the executing assembly into a local, stores its Location in root, and then replaces root with its directory name. Cleenup declares an XmlTextReader as null and assigns it on the next line. Three image routines create a GraphicsUnit with new GraphicsUnit() and then set it to GraphicsUnit.Pixel before passing it by ref to GetBounds. Neither the null the reader starts with nor the new GraphicsUnit() value is ever read. They are noise that makes a reader wonder whether the first value matters.

I collapse each of these into a single initialisation: root becomes Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location), the reader is constructed where it is declared, and unit starts as Pixel. Behaviour stays the same. The XmlTextReader constructor still sits outside the try, as it does now, so a bad path surfaces the same way. GetBounds still receives Pixel, so the existing comment about Right and Bottom equalling width and height still holds. Using the short name Assembly needs a using for System.Reflection in this file. I still need to check that it is there or add it.

Elsewhere I do the same kind of tidying. In the parser I fold the string copy into one Replace and bound the ValidateChar loop by arr.Length. I rename indexHypenFirst and btnRegiste_Click, and the designer wiring must change together with the handler name. I also remove a doubled LicenseStatus.Text assignment, an unused pptApp local and a redundant cast. Tests should confirm that the templates still load from the assembly folder, that bitmap bounds in pixels match the bitmap size, and that inputs like "1-3,5" parse as before.